The test that checks a payroll PDF gets split into one file per driver by NIF writes the split pages into the application's shared print temp folder. Other runs of the program empty that folder. That folder can be wiped while the test is still reading the files, so the test can fail for reasons unrelated to the code under test. The test should keep its output in its own folder and leave the application's configured print paths as they were afterwards, whether it passes or fails.

Right now LasNominasDeUnPdfSeSeparanPorElNifDeCadaConductor creates the test's own folder, Carpeta, and also creates Globals.TEMP_PATH_IMPRESIONES. It then builds a PDF with several pages, opens Frm_PublicarNominas, and picks the file through the dialog. The form splits the pages, and the test reads the NOMINA paths from the grid rows to check page count and text. Those split files end up under the global print temp path, which is shared with any other instance of the program.

That sharing is the problem. Other runs of the program empty the print folder. If that happens between the form writing the files and the test opening them with PdfReader or TextoPdf, the assertions fail or throw. The test depends on machine state it does not control. It also probably leaves files in a folder that belongs to the real application.

The form reads its destination from Globals, so the simplest lever is the globals themselves. I point ROOT_TEMP_PATH_IMPRESIONES at an "impresiones" folder inside Carpeta. I point TEMP_PATH_IMPRESIONES at a "sesion" folder under that root. Both keep a trailing directory separator, because the existing values probably carry one and code elsewhere may concatenate file names onto them. That still needs a look, but matching the shape is cheap. An alternative would be to change the form to take a destination folder, but that touches production code only for the test's benefit. Swapping the globals keeps the change inside the test. Since the new session folder lives under Carpeta, creating it also creates Carpeta, so the separate Directory.CreateDirectory(Carpeta) call becomes redundant and I drop it.

Because these are static fields, I have to save the original values first and restore them in a finally block that wraps the form and all the assertions. Otherwise a failing assertion would leave later tests, or the rest of the process, writing prints into this test's folder. The saved values are captured before I overwrite anything, so the restore is exact. One edge case: if tests that read these globals run in parallel with this one, they would briefly see the redirected paths. xUnit probably runs tests within one class sequentially, but it is worth checking whether other test classes touch TEMP_PATH_IMPRESIONES concurrently.

The inserts of the driver type and drivers, and the creation of the source PDF at ruta, stay before the try as they are. Only the part that opens the form and reads its output needs the protected section. Cleanup of Carpeta itself is probably already handled by whatever owns that folder for the test class, so the redirected print folder gets removed along with it. That should be confirmed rather than assumed.

The test should still pin down what it did before. The first driver's file has 2 pages whose text ends in "hoja 1" and "hoja 2". The second driver's file reads "NIF 42424242Y". The third driver gets DBNull because no page matched. Now it should do so with the files safely inside its own folder.